The attendee lookup by key and the paged attendee listing build their LINQ predicates and sort keys by hand, using reflection over property names and getter methods. That code is hard to read and is not checked by the compiler. If a property is renamed or retyped, it fails only at runtime. Both queries should be written as plain typed lambdas, and their behaviour should stay the same.

Right now the lookup by key creates a ParameterExpression for Attendee. It fetches the Guid-typed "Key" property through GetProperty, wraps it in Expression.Equal against a constant, and then builds that into an Expression<Func<Attendee,bool>> for DbMediator.FirstOrDefaultAsync. The paged query does something similar. It declares a parameter named "a" at the top of the method and builds the OrderBy key from the "get_Name" getter. Both could be written as a plain lambda, x => x.Key == key and a => a.Name. The compiler already produces nearly the same expression trees for those, except that key is captured as a closure field rather than a constant, so the query provider should probably translate them the same way. Nothing in the code needs the predicates to be dynamic, because the property names are fixed string literals. The one thing the reflection adds is brittleness: GetProperty returns null if Key stops being a Guid, and that only shows up when the query runs.

I'll keep the comment saying that the match is on Key rather than Id, and drop the part about reflection. The unused parameter variable goes away along with it. The System.Linq.Expressions using may end up unused, so I'll check whether anything else in the file still needs it. A test should confirm that lookup by key returns the matching attendee or null. It should also confirm that paging still returns Name-ordered slices, with offset equal to pageNumber * pageSize.